After claiming all task rewards, the test closes the task panel, reopens it, and immediately checks that claimed tasks show reward status 2. It can pass on stale data because it never confirms the task list was fetched again. The test should prove the reopen refreshes the list.

The test claims every reward, then waits until the money reaches before + 11000 and HaveRewardTask drops to 0, and expects exactly two Task.getReward calls. It then calls OpenTasks and at once asserts that tasks 1 and 3 in NewTaskUI.Instance.TaskList have RewardStatus 2. Nothing makes sure that reopening actually loaded a new list. If the old list object already held status 2, perhaps updated locally after the claim, the assertion passes whether or not a refetch happened. If the fetch is async, the check could also race the response.

I'll capture the current TaskList reference before OpenTasks. Then I'll Pump, with the same budget of 10 used elsewhere, until TaskList is a different instance, failing with "list not fetched again". This relies on a fresh fetch assigning a new list object rather than changing the old one in place. That probably holds, but I should check how NewTaskUI fills TaskList. After that, the existing status assertion runs against server-fresh data.